Callers have to write the service locator's reference type in a doubled, nested form, ServiceLocator.ServiceReference<T>, reached through a using of Pelsara.Framework.Core. That form is verbose and easy to get wrong. Service references should be declared simply as ServiceReference<T>, the same way in every class.

Right now MatchState imports Pelsara.Framework.Core and declares its user data field as ServiceLocator.ServiceReference<UserDataService>. Card and TileObject write their references the same way. TileObject even reaches the locator through ServiceLocator.ServiceLocator.Instance. The locator types are moving into their own Pelsara.Framework.Core.ServiceLocator namespace, and ServiceReference sits in that namespace directly rather than nested. So the old qualified name probably stops resolving, and each consumer has to switch its import to the new namespace and use the bare type name. That matches how the new Player, Resource, ResourceReward and filter classes already declare theirs. I could leave the qualification and just repoint the using, but that keeps the noise the move is meant to remove.

For MatchState this touches only the import and the one field's type. The other imports, the constructor and the rest of the class stay as they are. Card and TileObject declare their references the same way, so their files need the same edit. Other users of the old namespace probably need a look too. A compile of the client assembly is the real check. Beyond that, a test should confirm that MatchState still resolves UserDataService through the reference.